When a player taps "restore purchases", nothing in the in-app purchase controller hears whether StoreKit's restore succeeded or failed. The user gets no feedback and restored items may not be applied. The controller should react to both outcomes of a restore.

Right now InAppController has an empty OnDisable and no OnEnable. It handles purchase success through OnPurchaseSuccessful, but it never subscribes to StoreKitManager's restore events. So when a restore completes or fails, no handler runs in this controller. I want handlers named restoreTransactionsFailed and restoreTransactionsFinished. I'll subscribe them to restoreTransactionsFailedEvent and restoreTransactionsFinishedEvent in OnEnable and unsubscribe in OnDisable. Pairing the two follows the usual Unity pattern. It avoids double subscription if the object is toggled, and it avoids stale delegates on a destroyed object. Subscribing once in Awake or Start would miss the matching teardown.

The handler methods themselves still have to be written with signatures that match the events. The failed event probably carries an error string, and the finished event probably carries nothing. I need to check both in StoreKitManager. A test should toggle the object's enabled state and confirm each handler fires exactly once per event. It should also confirm that neither handler fires after the object is disabled.